Left- and right-anchored multi-lane obstacles are never placed in every lane they could fit. The valid lane range shrinks by one lane too many, so an edge position is always skipped, and a one-lane obstacle with a left or right anchor loses a lane. Such obstacles should be able to sit flush against either outer spawn line while still staying within the lines.

In the Generator's lane selection, a Left anchor reduces maxLineIndex by obstacleInfo.width, and a Right anchor raises minLineIndex by obstacleInfo.width. The anchor lane is itself one of the lanes the obstacle covers. A left-anchored obstacle of width w at lane i therefore spans i through i+w-1, so the highest valid anchor is max minus (w-1), not max minus w. Right anchors mirror this. The effect is an off-by-one: width 1 loses a lane entirely, and wider obstacles can never touch the far edge. The fix is to subtract width - 1 in both cases and to update the comment so it says the anchor lane counts.

The Middle case uses width / 2 on each side, which already assumes the anchor lane is included. I leave that case as it is. I still need to check the rest of the selection code: whether it treats maxLineIndex as inclusive when it picks a lane, and whether an obstacle wider than the lane count can now collapse the range. A test should cover widths 1, 2 and 3 with Left and Right anchors and assert that the extreme lanes are reachable and that the obstacle never spills past the spawn lines.